On a machine whose regional settings use a comma as the decimal separator (German, for example), the saved module resolution steps are read back wrongly. Values such as "0.100" or "2.5" are stored with a decimal point, and they should load as the same numbers whatever the user's culture. Otherwise the step sizes in the GUI are wrong.

In getRegResolution, every step value (dCCresolution, dCRresolution, dCVresolution, dCPresolution, in the single-module and the dual A/B branches) comes from registryCall.GetSetting as a string. Its defaults are written with a dot, like "0.100", "5.00" and "10.0", and the string goes through a bare double.Parse. That parse uses the current culture, so under de-DE the dot is taken as a group separator and "2.5" becomes 25. I'll pass CultureInfo.InvariantCulture to each parse. Converting the stored strings to the current culture instead would leave the registry format depending on the machine, so I won't do that. How these values get saved probably needs a look as well, so writing and reading stay symmetric.

The test switches the thread culture to de-DE inside try/finally so the culture is always restored. It saves "2.5" under dCPresolution4 and reads module 4 with a single module selected. It checks that dCPresolution is 2.5 and that the default current step falls back to 0.1.